The Player class lacks several equipment queries that other code needs. Without them, the combined body cannot be built from shown fashion and worn gear, the weapon cannot move between hand and back when the role state changes, and an expired fly sprite can still appear. Suit bonuses have no count of matching worn pieces. The bag's "better" arrow, the new-equipment tip and guide steps that point at a particular piece also have nothing to ask. Wing making, wing refining and the foundry each need a list of bag equipment. All of these should answer from one consistent view of what is worn, shown and carried.

Player can already resolve a worn item through GetEquipIndex and GetEquipment. GetWeaponBind picks a bone, and CreateWeapon decides which goods the weapon shows: the shown fashion first, then the worn item or, on the choose-player screen, the quick equip table. Nothing exposes that decision for other slots, though, and nothing moves an existing weapon after creation. The body builder, the bag, the tip and the guide code have nothing to call, and each would otherwise copy the fallback rules. That is the need.

For display, I'm adding a small private helper that follows CreateWeapon's order for any fashion slot and equip slot. It checks HasFashionShow and fashionData first. If that gives nothing, it branches on Global.MainCreateType: NormalUse reads the worn item and ChoosePlayer reads EquipQuick.CharEuipID. Any other create type yields 0. I considered refactoring CreateWeapon onto the helper, but I'd rather not touch a working path now. The body model chain is: shown clothes, else the worn cuirass, else the character table's cuirass model. On the create screen that table lookup asks for the top model rather than the default, to match the weapon. The head chain is: shown or worn helm, then the head chosen at creation via DataManager.GetHead, then the table's helm model, each step falling through on a value of 0 or less. The fly model returns 0 when the worn fly goods exists but GoodsIsEffective is false, so an expired sprite shows nothing.

Moving the weapon returns early when there is no weapon, when no bind is found, or when the weapon is already parented to that bind. That last check avoids reparenting every frame. After a move I clear BindWeapon so the effect bind is looked up again and doesn't point at the old bone.

The suit count returns 0 for suit id 0 rather than counting every piece with no suit. It walks from EPOS_WEAPON up to, but not including, EPOS_WINGS and compares each worn piece's EGAP_SUITID addon. The bag list takes GT_EQUIPMENT goods from PackageEquip first, then PackegGoods, in bag order. It has to be reachable from the other Player partials, since the wing make, wing refine and foundry lists build on it.

For "is this better", both the bag arrow and the tip defer to GoodsManager.IsBetter, so there is one scoring rule. I still need to confirm that IsBetter treats a null worn item as beaten, because both comments promise that an empty slot loses. The bag arrow keys on GoodsData.EquipPos and rejects EPOS_UNKNOW. The tip additionally requires EquipmentCanEquip and an OccLimit of 0 or this player's occupation. It looks up the slot through EquipType, as UIGtip_BR compares them; I should check that EquipType casts cleanly to EQUIP_POS for every equipment row. The guide lookup checks the worn piece first (iRet 1), then the bag list (iRet 2), otherwise returns 0 with iRet 0. A 0 for level limit, upgrade level or quality acts as a wildcard.

Tests should cover the following. Suit id 0 gives 0, and wings or slots past them are never counted. An expired fly gives model 0. The head falls back through all three sources, and the create-screen body uses the top model. Moving a weapon twice to the same state is a no-op, and a real move clears BindWeapon. The guide prefers a matching worn piece over a bag one and treats zero conditions as "any". The tip rejects gear for another occupation even when that gear scores higher.